The reward ranking comparer allocates a one-byte array that it throws away at once, and it names its values num1, iValue1 and iValue2, which hides what they are. Clean this up so the tie-break on index is easy to read, without changing how entries are ordered.

The comparer sorts by awarded in descending order. On a tie it compares the first ASCII byte of x.index against that of y.index, and if those also match it falls back to x.uid - y.uid. Today it creates a new byte[1] and then at once overwrites it with the result of GetBytes, so that first allocation does nothing. The names num1, iValue1 and iValue2 say nothing about the bytes they hold. I will assign the GetBytes result straight away and rename the variables to describe the x and y index bytes. I am keeping the subtraction-based comparisons and the reuse of one array so that the behaviour stays identical.

Behaviour on edge cases is unchanged: an empty index still throws on [0], and only the first character is compared. A test should pin the ordering of awarded descending, then by first index byte, then by uid, so the tidy-up can be shown to change nothing.